The startup code that backs up data keyed by the Ethernet adapter's MAC address no longer builds. The address type is not resolved, and the value given to the backup's MAC setting does not match what it expects. Startup should compile again and record the adapter address correctly.

Startup reads the adapter's PhysicalAddress by casting ALVENEX.Communication.Comm.EthernetAdapter.Entity to EthernetClass. It then assigns that object straight to ALVENEX.Core.Backup.MAC before calling DataBackup. The file never imports System.Net.NetworkInformation, so PhysicalAddress does not resolve. Backup.MAC is probably a string, so the assignment fails as well. I could change Backup.MAC to hold a PhysicalAddress, but that means editing the backup code and anything else that reads it. Converting here with ToString keeps the fix in this file. Note that ToString gives the hex digits with no separators, so anything that parses or compares the stored MAC still needs a look to confirm it expects that format.

While fixing the usings, I'm dropping the three ALVENEX.Core.Update imports. They are probably unused here or point at namespaces that are gone, but I still need to check that nothing else in the file depends on them. The EthernetClass cast and its documented failure on other adapter types stay as they are. A check should confirm the file builds and that Backup.MAC holds the adapter's address as text before DataBackup runs.